When the fire sizing form opens, the operating pressure taken from the HSRV form's pressure parameters is wiped out, so users see an empty field and have to re-enter a value they already gave. The operating temperature field probably suffers the same way. Separately, if the HSRV service condition table exists but has no rows, the form loads half-initialized, stays in a "loading" state, and nothing is logged. The form should carry over the operating values, fall back to defaults when there is no saved service condition, and report any load failure.

In the initialization code, after filling the area UOM combos, the form copies txtOperatePress from objfrmHSRV's grpPressureParams into txtOperatingPressure when that text is non-empty. A few lines later, in the block that sets default factors such as txtFireSizingFactor to "0.045", it blanks txtOperatingTemp and txtOperatingPressure. So the blanking always runs after the copy and erases whatever was carried over. I'll move the two clears to just before the copy: the fields still start empty when the HSRV form has nothing, but a real value now survives. The other resets in that block stay where they are.

In frmFireSizing_Load, IsDataLoading is set true, InitializeForm runs, and then the condition checks that dsLineItem exists and contains HSRVSERVICECONDITION before reading Rows[0]["ISFireSizing"]. It never checks the row count, so an empty table throws. The catch is empty, so the exception vanishes, neither the saved-data branch nor the defaults branch runs, and IsDataLoading stays true. Any handler that consults that flag probably keeps treating the form as mid-load from then on.

I'll add a Rows.Count > 0 test before the Rows[0] access so an empty table simply takes the defaults branch, the same way a missing table or a DBNull ISFireSizing already does. I'd rather guard the condition than only rely on the catch, since an empty table is a legitimate state, not an error. Still, the catch should not stay silent: it will reset IsDataLoading to false and call clsException.WriteErrorLog with the form and method names, so an unexpected failure elsewhere in the load neither leaves the flag stuck nor goes unnoticed. I'll update the comments that describe the old swallowing behaviour.

Tests should cover: opening the form with a non-empty operate pressure on the HSRV form and seeing it in txtOperatingPressure; opening with it empty and seeing a blank field; an HSRVSERVICECONDITION table with zero rows producing the defaults and IsDataLoading false afterwards; and a forced exception during load leaving IsDataLoading false and writing an error log entry.